On the user registration page, users whose "use" box is ticked in a later row, such as the third row, are saved in the wrong place. After saving and reopening the file, they are missing or misplaced. The model writes the first N entries of each list as "used", so the rows have to be packed together. Only the used rows should be saved, packed to the front, and any display-only fields should not be written back.

At the moment GetPageData on the user entry page, and the similar host page, hands back this.PageDataDS as it stands. That means every parallel list (names, passwords and so on) keeps its gaps wherever a row's used flag is false. The model probably reads each list from the front for as many entries as there are used rows. So a user ticked in row 3 ends up saved as if it were row 1 with empty values, or is lost. The administrator name on the user page is there only to be displayed, and it should not be written back.

I plan to add one static helper to PageRowBuilder, which both pages can share. It copies the DataSet with ImportRow so the live page data is not changed. It finds the List<bool> behind the used-flag item and deletes the drop-ID rows. For every other row whose value is a growable IList of the same length as the flags, it builds a new list of the same type that keeps only the used entries. Lists of a different length, fixed-size arrays and scalar values are left unchanged. If there is no flag row, nothing is compacted. AcceptChanges makes the deletions final. The host page calls the helper with its own flag ID, and only after ReadBack succeeds. The test should tick row 3 with a valid password, save, reopen, and expect UserListCreate to return exactly "user3".